When a scheduled notification fires, it is supposed to pay the player a dozer dollar. Today the notifications system comes up before the game state is loaded, so the reward can land on an unloaded State. The notification reward should reliably reach the player's loaded state.

The host builds its objects in order. The NotificationsManager root is created and its BuildNotifications setup runs near the top, right after the NetworkStateManager and before Metrics. That is well before the "Main" root whose Main script loads the game state. A notification that fires during setup, or is handled as soon as the manager starts, pays its dozer dollar into a State that has not been loaded yet. The reward is then probably lost or overwritten when the load happens. The cause is ordering, so I move the construction to just after Main is added and explain why in a comment. I prefer this to adding a "state loaded" guard inside the notifications code, because the order of construction already expresses these dependencies everywhere else in this setup.

One thing needs a look. The State object itself is added a few lines after Main. I should confirm that what Main loads is available at the point where the reward is paid, and that nothing between the old position and the new one, such as metrics or ads wiring, holds a reference to the notifications object. A test should fire a pending notification at startup and check that the loaded state's dozer dollar count goes up by one and stays there after loading finishes.